The recipe form still compares against enum members that the project no longer settles on. It filters patient references with PATIENT_REFERENCE.TypeOfReferenceEnum (FRG, PFIZ) and checks recipe status against RECIPE_BASE.StatusEnum.NotSent. The other recipe code now reads reference kinds through TypesOfReferences and statuses through MedicalDocumentStatus. This form should look up the same references and apply the same "not yet sent" check as the rest. Otherwise the reference lookup and the send/sign logic can fall out of step with the other forms, and the project may not build.

In the form's reference lookup, one branch builds a Criteria (cond2) that picks PATIENT_REFERENCE rows whose TypeOfReference equals PATIENT_REFERENCE.TypeOfReferenceEnum.FRG. The rows must also begin on or before the recipe date and belong to the ambulance card's patient. For regional and birth-certificate recipes, another branch (_cond) does the same with TypeOfReferenceEnum.PFIZ. Further down, two places send the recipe or check its signature only when Status equals RECIPE_BASE.StatusEnum.NotSent. One looks at a RECIPE_GENERAL and calls RECIPE_BASE.SignaStatus. The other runs SentRecipeProcess.

The reference kinds are now named in one place, TypesOfReferences. Its doc comment records that the recipe forms call the federal register's reference FRG, which is LD. It calls the regional and birth-certificate reference PFIZ or SnowsBenefit, which is RL. The other recipe form already filters with TypesOfReferences.RL where it used TypeOfReference.SnowsBenefit. So the smallest correct move is to swap FRG for TypesOfReferences.LD and PFIZ for TypesOfReferences.RL, cast to int as before. The ChoiceOperand's entity and attribute strings, "AKUZ.PATIENT_REFERENCE" and "TypeOfReference", stay as they are. I could keep the nested enum and alias it, but then two names would exist for one code, and that is the drift I want gone.

The status checks move to MedicalDocumentStatus.ProjectSaved in place of StatusEnum.NotSent. The meaning here is a saved draft that is not yet sent, and it gates both the sign check and the send process. Whether ProjectSaved carries the same integer that NotSent did still needs a look at the enum definitions. If it does not, recipes already stored as NotSent would stop being offered for sending. The same holds for the reference codes: LD and RL must match the stored codes that FRG and PFIZ had. The TypesOfReferences comment says the mapping of codes 1, 2 and 4 is our own reading, so I will check it against the choice list.

Other files probably still use TypeOfReferenceEnum or StatusEnum and will need the same swap. A search across the client project should find them. A test should take a patient with one LD and one RL reference, both valid on the recipe date. It should confirm that the federal path finds only the LD one and that a regional or birth-certificate recipe finds only the RL one. It should also confirm that a recipe in ProjectSaved status reaches the signature check and SentRecipeProcess, while a recipe in any other status does not.